One administrator cannot get admin access after logging in: their entry in the hard-coded admin address list is malformed, with a dot where the "@" should be. Their login should be recognized as an admin the same way the other listed administrators' are.

Right now the login code builds the `Adminler` string array and loops over it, comparing each entry with `_App.Eposta` by exact string equality. The sixteenth entry is written as "yonetici16.posta.example", with a dot where the "@" belongs. No real login address can ever equal that string. The user whose address is "yonetici16@posta.example" therefore never matches and is treated as a regular user. The other fifteen entries, including "yonetici15@kurum.example" on a different domain, are well-formed and need no change.

The fix is simply to correct that one literal, so the list's meaning stays the same. Moving the list into configuration or changing the comparison to be case-insensitive are separate decisions, and I'm leaving them alone here. A test should check that logging in as "yonetici16@posta.example" takes the admin path, and that an address not in the list still does not.